The menu bar's button hover and press gradients take their colours from general-purpose theme entries: body text, light and normal backgrounds, and the "cut" colour. Changing any of those colours for the rest of the application also changes the menu bar, and a theme cannot style the menu bar on its own. The colour vocabulary is also being renamed across the configuration dialogs, so these lookups no longer fit it. Menu bar gradients should read from their own menu-bar-specific theme entries, using the new status names, so they can be themed separately.

Right now this method builds four gradients from `App.RS` lookups. The first, assigned to `BorderBrush_MouseOver`, uses five `TextNotBackText` colours. `Background_MouseOver` uses four `BackLight` colours, with a hard edge made by two stops at 0.35. `BorderBrush_MouseDown` uses a single `NormalCut` colour that fades from opaque to transparent. A last six-colour gradient comes from `BackNormal` and repeats the 0.35 hard edge. The statuses are `Normal`, `ActivateNormal`, `MouseOver`, `ActivateMouseOver`, `MouseDown` and `ActivateMouseDown`. Every lookup is null-conditional, and a gradient is replaced only when all of its colours resolve. Otherwise the brush from the static constructor or an earlier call stays.

The problem is coupling. These usages are shared appearance slots, and the menu bar borrows them. The other configuration files are moving to a component-named vocabulary. The demo menu bar now reads `MenuBar_Modern_Button_Border_MouseOver` and `MenuBar_Modern_Button_Background_MouseOver`. The ruler reads `LadView_Ruler`. The data grid reads `ElementTable`. This file should follow. The old usage and status members are probably being renamed or dropped in the enum, which would leave these lines uncompilable, but the enum definition still needs a check.

My plan is to point each lookup at a menu-bar usage: `MenuBar_Modern`, `MenuBar_Modern_Button_Border_MouseOver`, `MenuBar_Modern_Button_Border_MouseDown` and `MenuBar_Modern_Button_Background_MouseOver`. The statuses map to the new names: `ActivateNormal` becomes `Active`, `ActivateMouseOver` becomes `Shine`, and `ActivateMouseDown` becomes `Selected`. `Normal`, `MouseOver` and `MouseDown` stay. The demo file indexes the same border and background usages with `Gradient0` to `Gradient4`. I could switch to that. However, I'm keeping the state-named statuses this file already uses, which changes only the names and keeps the stop layout. Stop counts, offsets, start and end points, and the all-or-nothing null checks stay as they are.

The lookups are positional, so the main risk is wiring the wrong usage or status into a brush. The usage names contain "Border"/"Background" and "MouseOver"/"MouseDown", but these do not line up one-to-one with the brushes they feed: the background-named usage feeds the last, six-colour gradient, not `Background_MouseOver`. That wiring needs a deliberate check against the theme data. The status sets also differ. The demo reads `Gradient0` to `Gradient4` from these usages, while this file reads `Normal`, `Active`, `Shine` and friends. I need to confirm the default theme defines those statuses for these usages. If even one is missing, the null guard silently keeps the old brush, and that is hard to notice on screen.

Other places need attention too. The theme resource files or defaults that populate `App.RS` probably need entries for the new usage and status pairs. Any saved theme data keyed by the old names may need migrating, or it will fall back to defaults. Other menu-bar configurations outside these hunks likely still use the shared usages and need the same treatment.

A test should load a theme that defines every new usage and status pair, call the update, and check that each gradient has the expected colours at the expected offsets, including the doubled 0.35 stops. A second test should leave one colour out of a group. It should check that only that gradient keeps its previous brush and the others update. A third should change a shared usage such as the text colour and confirm the menu bar brushes do not move.